Deleting a scanned delivery line fails when its recorded quantity is fractional, for example 1.5 of an article sold by weight or length. The operation reports failure instead of removing the scan. Fractional scan quantities should delete cleanly, and the follow-up quantity updates should use the exact amount.

Right now the code reads `ilosc` from DOSTAWA_POZ_SKANOWANIE for the given `poz_skan_id` into an `int` with `Int32.Parse`. When the stored value has a fractional part, the parse throws, the catch reports failure, and the scan row stays. The comment above it even says so. The fix is to hold `ilos` as `decimal` and parse it with `decimal.Parse`. Truncating or rounding to an int would hide the exception, but the later updates would then adjust stock by the wrong amount.

The missing-row case stays as it is: a null or empty result leaves `ilos` at 0, so the delete and updates change nothing. I'll update the comment to match. The statements below that use `ilos` as a parameter probably accept a decimal, but I still need to check that none of them casts or compares it as an int. A test should delete a scan with quantity 1.5 and assert it returns success, removes the row, and adjusts dependent quantities by exactly 1.5.